The valve force path builds its write request with scattered numeric conversions and a bare literal for the user mode. A reader cannot tell that the value written is the "force" mode, and channel numbers are converted at every call site. The call sites should say what they mean and pass channel numbers as they are. The bytes sent must not change.

Right now the valve force code calls CreateTRCForWriteParams twice, once for the user-mode row and once for the force-value row, and joins the results into one Write command so user mode goes first. The first call passes Convert.ToInt16(1) as the mode, which hides that 1 means force. Both calls wrap valveEntity.ChanNum in Convert.ToUInt16. The sibling files are being cleaned up the same way: they pass ChanNum straight through and use (short)Enums.USERMODE.LIVE where they used a literal 0. I want this file to match, so I'll write (short)USERMODE.FORCE and pass valveEntity.ChanNum directly.

The cast to short keeps the argument the same type as the old Convert.ToInt16 call, so the same overload should still be chosen. I still need to check that the FORCE member of USERMODE is 1. I also need to check that dropping the channel conversion resolves to a matching CreateTRCForWriteParams overload for ChanNum's declared type. I'm leaving the Convert.ToUInt16 on ForceVal alone. A test should compare the concatenated writeCmds bytes for a known valve and force value against the current output.